Our service classes each name their injected cache, settings and logger dependencies differently: _memoryCache, cache, _appSettings, setting, Settings, Config, logger. This makes the caching code hard to read and compare across services. Every service should use one consistent set of field names.

The pop-up service's GetByKey caches each pop-up under a "PopUp:{key}" entry through _memoryCache. It sets the absolute and sliding expirations from _appSettings.General. Other services do the same job with other names: the product service reads from setting, website metadata from Settings, and global settings from cache, Config and logger. The global settings service also builds the same "PopUp:{key}" strings when it clears pop-ups from the cache. I want a single convention: _cache, _config and _logger, with the underscore prefix used for private fields.

This is a pure rename. Expiry values, keys and the repository call stay the same. I rename the usage here to _cache and _config, and I still need to rename the field declarations and constructor assignments, which probably live in this class or a shared base. A build is the main check. A test that a second GetByKey for the same key skips the repository would confirm caching still works.